The steps that add a new row at the bottom of an NTSGridView and focus it live only inside NTSNuovo. Other places that need to append a row would have to copy them. That logic should be in one reusable place, with NTSNuovo keeping its current behaviour.

Right now NTSNuovo does the whole job itself. It closes the editor, ends the binding edit, and checks with LasciaRiga whether the current row may be left. It calls Binding.AddNew and sets Binding.Position to the new item before ending the edit, because the Mono BindingSource otherwise leaves the position where it was. It resets the bindings if the grid's row count differs from Binding.Count plus the new-row placeholder. Then it focuses the row. Only after all that does it apply the optional column name. I want that sequence callable on its own, so I am moving it into AddNewRow and leaving NTSNuovo to do only the NTSAllowInsert and Binding guard and the column focus.

The moved code has to keep its early return when LasciaRiga refuses. Since it then returns nothing, NTSNuovo will still set FocusedColumn when a column name is passed even though no row was added, so I need to check that case. I also need to decide whether AddNewRow repeats the NTSAllowInsert and Binding guards for other callers. A test should pin three things. After NTSNuovo, Binding.Position should point at the new item. The focused row should match it. The grid row count should match the binding count.